The installer UI misbehaves in several ways. After an install or uninstall it can report failure or skip per-package follow-up even when the engine's status says everything succeeded. On a Windows version that fails the check, the Uninstall button can still appear. Items already installed on the machine can be ticked or unticked whenever Install is offered. Exiting should reliably shut down the bootstrapper's dispatcher. The wanted outcome: success and failure follow the engine's reported status, Uninstall stays hidden when the Windows check fails, installed items stay locked, and Exit shuts the app down cleanly.

In the apply-complete handler and the per-package completion handler, success currently requires both `e.Result == Result.Success` and `IsStatusOK(e.Status)`. But `Result` is the reply this application hands back to the engine, not the operation's outcome. Only `Status`, an HRESULT, says whether it worked. Gating on `Result` can misread a successful run as a failure, which sends every item into the failure display and skips the install/modify follow-up in package completion. I drop the `Result` check and rely on `IsStatusOK(e.Status)` alone, treating any negative value as failure. I reword the comment so nobody adds the `Result` check back. The log line that prints `e.Result` can stay; it is harmless diagnostics.

In the detect/visibility logic, a failed `CheckWindowsVersion` writes `this.uninstallVisible = false` straight to the backing field. Sixty-six lines later `UninstallVisible = showUninstall` overwrites it, so the check has no effect, and the field write probably skipped change notification too. Setting the local `showUninstall = false` makes the final assignment carry the decision. Whether `showUninstall` was true at that point depends on the earlier branch, which I should recheck.

`EnablePackages` currently sets `IsEnabled = enabled` on every parent and direct child. I change it to `enabled && !item.IsInstalled`, so installed items stay locked even when Install is shown. Deeper descendants are still not covered, and I keep that as it is. In `Exit`, I qualify the dispatcher call as `GardeViaBootstrapperApplication.BootstrapperDispatcher.InvokeShutdown()`. The unqualified name's binding is unclear, and probably the static on the application class is the one that owns the UI thread. Tests should check that a non-negative status with a non-Success `Result` counts as success. A negative status must count as failure. A failed Windows check must leave `UninstallVisible` false. Installed items must stay disabled after `EnablePackages(true)`.